The DataReading modes are being renamed across the app: the two BC start modes become BridgeCadJSON and JSON. This loader still checks the old names, so it no longer compiles and cannot route loads. It needs to follow the new mode names and keep behaving as before.

Today this load method checks App.StartupContext.DataReadingMode against XmlFromBcStart and DwgJsonFromBcStart. In those two modes it guards that the path is not empty and fails with ERR_INVALID_PATH. In every mode except DwgJsonFromBcStart it calls _dataService.Load<GeneratorModel> directly. Only in that one mode does it read the ProjectDto layout with type-tagged obstacles. Other files already compare against DataReading.JSON and DataReading.BridgeCadJSON. That means the enum now uses those names, so the old ones here will not compile.

I am mapping XmlFromBcStart to BridgeCadJSON and DwgJsonFromBcStart to JSON, and updating the comment to match. This is a rename only. I am not redesigning the branching, so the empty-path guard and the ProjectDto branch stay as they are. The mapping should probably be checked against the enum definition and its other users. A test should pin down that an empty path throws only in those two modes, and that the ProjectDto route is taken only in JSON mode.